The warehouse test calls UpdateOrderDetailStatus with the old single-order request shape (OrderDetailID, OrderDetailStatus = "Inspected"). It should call it the way the warehouse X device flow does: a comma-separated list of order detail IDs, a status, and the acting user. It should check that the order moves to WarehouseReceived.

Today OrderStatusChangesAndReturns posts a body with OrderDetailID = 7 and OrderDetailStatus = "Inspected" to the Warehouse UpdateOrderDetailStatus endpoint. It asserts that the first returned record reports "Inspected". The warehouse X work expects a scanned device to leave its order in WarehouseReceived. The new WarehouseXDeviceTests check exactly that through SaveDeviceInformation. So the status update is probably being driven with a batch of IDs, a status and a user ID, and the old request shape no longer fits. I'll send OrderDetailIds as the string "7", status "WarehouseReceived" and UserId 21, and expect "WarehouseReceived" in OrderDetailStatus of the first result.

The ReturnToSeller and WarehouseDeviceReInspection calls still take OrderDetailID and stay as they are. Because the response is a list, the test still reads its first element. The test should pin down two things: a single ID passed as a string is accepted, and the returned row carries the new status. A multi-ID case may be worth adding later.